The module type enumeration uses inconsistent names: SmcXmegaIn and SmcXmegaOut lowercase the "Mega" of XMega, and ProLinkIO8 shouts "IO" while its sibling ProLinkV4Di2Do4 does not. Other translator versions refer to the same modules under still different spellings, such as Prolink… or short forms like CmrHs and SmcDI. Callers should see one naming style for every module type: SmcXMegaIn, SmcXMegaOut and ProLinkIo8, matching ProLinkV4Di2Do4. This makes the enumeration predictable to use and search. Every translator must keep mapping each module to the same contract value as today.

This translator converts between the internal ModuleType and the ModuleTypeType of the SmartCheckV20230919 contract, in both directions. It maps each member to its contract value, for example SmcXmegaIn to SMC_XMEGA_IN and ProLinkIO8 to PROLINK_IO8. Anything unmapped throws CommunicationTranslatorException with NotDefined. The mapping itself is correct. The problem is the member names it refers to. XMega is written "Xmega", and IO8 does not follow the "Di2Do4" style that the neighbouring ProLinkV4Di2Do4 already uses. The other translators spell the same modules differently again, for example ProlinkV4Di2Do4, CmrHs, SmcDI and ProlinkDiDo8. That makes it easy to reach for the wrong member.

I'm renaming the members to SmcXMegaIn, SmcXMegaOut and ProLinkIo8, and updating every translator to match. I considered keeping the old names as obsolete aliases that share the same values. I'm not doing that. Two labels with the same constant in one switch do not compile. Aliases would also make ToString on those values ambiguous, which defeats the point of having a single name. A straight rename lets the compiler flag every place still using an old spelling.

The contract side and every pairing stay as they are, both directions included. In this file only the enum member names change. The sibling translators need the same treatment, including the ones using the shorter CmrHs/CmrTemp/SmcTemp and SmcDI/SmcDO names. That effort also touches MitsubishiRegisterData (DInt to Dint) and LimitChoice (DaysLimit to Days). One risk still needs a look. If any ModuleType value is persisted or serialized by its name rather than its number, stored data with the old names would stop parsing. Configuration files and database columns probably deserve a check.

A test should round-trip every ModuleType member this translator supports through the contract and back, and assert it returns unchanged. It should also pin the exact contract value for each member in both directions. For example, SmcXMegaIn must map to SMC_XMEGA_IN and ProLinkIo8 to PROLINK_IO8. Finally, it should confirm that an unsupported module still raises CommunicationTranslatorException.